Updating a brand fails to behave sensibly when its name is changed. The existence check looks up the row by BRAND_NAME, but the update itself targets BRAND_ID. Renaming a brand makes the check fail, so the update never runs. The check should identify the row by its primary key, the same way the update does.

Right now Update calls RecordExists(). According to the summary comment, that looks the row up by BRAND_NAME, the unique key, while the write that follows is filtered by BRAND_ID. The two disagree. If the caller sets a new name in BrandVO, no stored row has that name, so boolRecordExists comes back false and the update is skipped. The only case that works is when the name is unchanged, which defeats the point of editing a brand.

I'll build the existence check in place from the same pieces the update uses: m_ObjDataAccessLayer.RecordExist on "tbl_brands", with prepareFilter(getPrimaryKeyFilter(), m_TableFieldTypes). That way both steps target the same row. I'm not changing RecordExists itself, because Create probably depends on its name-based uniqueness check. I'll update the doc comment to say the id must match a stored row.

A test should rename an existing brand by id and confirm the change persists. It should also call Update with an unknown id and confirm it returns false.